The two ribbon check items that toggle the grid's horizontal and vertical lines have an unclear name, "Briridor", that does not say what they control. This appears in both the SQL editor and the CALTARIX pivot table components. The other toggles have readable Portuguese names like Zebrar, AutoFiltro and Find, so these two stand out and are hard to find when reading or searching the code. Please give them names that plainly describe grid lines, used the same way in both components. The toggles must behave exactly as they do now.

Today each component declares `barCheckItem_BriridorVertical` and `barCheckItem_BriridorHorizontal` as `BarCheckItem` fields. On setup, their `Checked` state is read from `CALTARIX_GridView.OptionsView.ShowVerticalLines` and `ShowHorizontalLines`, and only `DefaultBoolean.True` counts as checked, so `Default` shows unchecked. Their `CheckedChanged` handlers write `True` or `False` back, never `Default`. In the SQL editor file, the items are synced before any handler is attached, so the sync does not write back into the grid. The pivot table handlers also return early while `IsWorking` is set.

The only problem is the name. "Briridor" is unclear and does not say "line". I'll rename the fields to `barCheckItem_LinhaVertical` and `barCheckItem_LinhaHorizontal`, which fits the Portuguese naming of the neighbouring items. Adding a comment next to the old names would leave every call site just as opaque. Renaming in only one component would make the two drift apart, so I'll rename everywhere. The `// BriridorVertical` section comments in the pivot table become `// LinhaVertical` to match.

Every reference has to change together, or the build fails. That means the field declarations in the partial class files, the initial sync, and both handler subscriptions and bodies in the SQL editor and pivot table code. The designer initialization probably also assigns these fields and may set a `Name` string or caption based on the old identifier, so that still needs a look. If any saved ribbon or layout state is keyed by item name, the rename could affect how it restores, and that needs checking too. I'll leave the mapping logic and the existing comments about `Default` versus `False` exactly as they are.

A test should confirm that behaviour is unchanged after the rename. A grid with `ShowVerticalLines` or `ShowHorizontalLines` set to `Default` should start with the matching item unchecked. Toggling an item should set the grid option to `True`, and toggling it back should set `False`. Initial sync in the SQL editor should not change the grid options. In the pivot table, toggles made while `IsWorking` is set should be ignored.